Once the recording-command info type nests its command, the recorder server logic no longer builds. It still reads the Record flag and RecordingMode directly off the info object. These reads should go to the nested recording command, so that start/stop checks and the started flag keep behaving as they do now.

The method takes the command info and rejects a start request whose recording mode differs from the current amplifier setup's mode. A command with Record false is accepted in any mode. It then stores command.RecordingCommand, OR-assigns Record into _hasStartedRecording and pushes an InfoPacket. It reads command.Record and command.RecordingMode, which probably no longer sit at the top level of the info object. The method already takes RecordingCommand from it, so I read both values through command.RecordingCommand. I don't add forwarding properties, which would keep two ways to reach the same data.

The behaviour must not change. A mismatched mode only throws when Record is true, and a stop command must not clear _hasStartedRecording. Other consumers also need the same switch to the nested Record: the guard that returns early while recording, the file writer's early return on stop, and the start/stop event comparison. A test should check that a mismatched start throws, that a mismatched stop is accepted, and that a stop after a start leaves the started flag set.